Loading a plate through the data-reader path is unreliable. Rows are not always read back in full from the reader in use, and blank cells come through as missing (null) rather than as empty text. The later cell parsing probably trips on that. Every cell should be read, and blanks should be treated as empty strings.

Right now each row is filled with a single reader.GetValues(row) call into an array sized by FieldCount. Afterwards every cell that is null or DBNull becomes a null entry in m_cellstrs. I don't want to depend on the bulk call, since readers differ in how completely they implement it. So I'll fill the row by calling GetValue(j) for each column index up to row.Length. That only relies on the basic per-field accessor, and the row width and the cols tracking stay as they are.

For the conversion, I'll drop the DBNull test and keep only the null check. A DBNull cell then turns into DBNull's ToString() text, which is empty, so a blank cell reads as an empty string rather than null. Code that reads m_cellstrs probably treats null as "no cell", so I still need to check whether any caller relies on blanks being null. A test should load a file with blank cells and confirm those cells come back empty rather than null, and that the neighbouring values are still read correctly.